The filter wizard and weather-spot form use meaningless control names such as ts_Text1, label3 and _call, so tests and code that look controls up by name are hard to read. The controls should get descriptive names, and the UI tests should keep finding the right controls by those names.

The tests find controls by their Name string through Support.Find. In the filter wizard, the checkbox that enables "Exclude Nonvalid Calls" and fills txt_Filter2 is called ts_Text1. In WxSpotForm, the status label is the field _status, but the test looks it up as "label3". The spot text box is named "_call" even though it holds the weather text. Other names on the form, such as _typeLabel's "label2", also don't match their fields. I'm renaming the wizard checkboxes to ts_ExcludeBandmaps, ts_ExcludeNonvalid, ts_ValidCallsOnly and ts_NoBandmaps. In the form I'm renaming _call to _text, and each Name property should match its field, so lookups by field name work.

Because lookups are by string, nothing stops a stale name at compile time. The test file has to change together with the designer names. The Find calls here need "ts_ExcludeBandmaps", "_status" and "_text". The test should still check that the first send without text reports an error in the status label. It should also check that the second send works after the text is filled.